The frame processor that draws dots on landmarks creates a gradient brush and a graphics path for every dot and never releases them. On long video streams this leaks GDI+ handles and unmanaged memory. Each frame's drawing resources should be freed once the dot is painted.

Right now the dot-drawing method calls CreateBrush, which builds a GraphicsPath, adds an ellipse to it, and wraps it in a PathGradientBrush with the configured center color and a transparent white surround. The brush goes to FillEllipse, which is offset by halfSize so the dot is centered on the landmark. Neither the brush nor the path is ever disposed. Both hold native GDI+ objects, so with one dot per landmark per frame, handles pile up until the finalizer happens to run. The process can exhaust GDI resources or throw out-of-memory errors from GDI+.

I'll wrap the brush in a using block around the FillEllipse call, so it is released even if drawing throws. In CreateBrush, I'll dispose the path once the brush exists. PathGradientBrush copies the path's geometry when it is constructed, so the brush doesn't depend on the path afterward. A using block on the path would also work. Whichever I choose, the drawing output must stay identical. A test should draw many dots in a loop and check that the output pixels still match and that GDI handle counts stay flat.